When a sale-event trial item expires while the game is closed, the next launch should handle it cleanly in the menu: no exceptions in the log, the trial upsell screen appears, and the player's character is back to erric. Today this launch path is unreliable.

ExpiredSaleEventTrialCommand starts its Check coroutine whenever there is a playerModel and the current scene is not Game. That guard also lets it run under the title root, which sets up no player characters. So when a trial has lapsed offline, the check probably fires at the title, before any characters exist, and fails there instead of in the menu. I'll add a third condition so it only runs when playerCharactersModel.GetAllPlayerCharacters() is non-empty, and the title leaves trials to the menu. I prefer this to special-casing the title scene by name, because it ties the check to what the work really needs. I'll note it in a comment.

The new test starts the menu, loads sales, equips the pearl on trial, quits, expires the trials and saves PlayerPrefs. It then redirects Console.Error while the menu restarts and waits. It asserts that no "Exception" text was written, that "trialUpsellScreen" is shown, and that the character type is erric. I'll restore stderr before asserting.